When the weapon mod cache file cannot be read or parsed, installing or uninstalling a weapon mod silently wipes the record of every previously installed mod. The cache is treated as empty, and the next save overwrites the file with a list holding only the current change. Installs and uninstalls should stop with an error instead of destroying the existing cache. Displaying the installed list can keep showing an empty list when the cache is unreadable.

Right now the install path and the uninstall path both call GetInstalledWeaponModsAsync to get the current list, change it, and save it back. That method catches any exception, logs "Loading cache failed", and returns an empty list. For display that is fine. For a read-modify-write it is harmful. A corrupt or locked cache file turns into an empty list, and then one entry is inserted at index 0 or an entry is removed by Id. The save then replaces the file with a list that has lost every older entry. The existing catch comment already admits this.

I could drop the catch from GetInstalledWeaponModsAsync, but its callers probably rely on it never throwing, and the UI should still render something. So I'll add a separate private ReadWeaponModsAsync for the two mutating paths. A missing file still counts as an empty list, and a null deserialization result becomes an empty list. Read errors and JSON errors propagate instead. Each mutating path sits inside its own try, so the failure is handled there rather than reaching the save. I still need to check what those catch blocks report to the user. I'll also update the catch comment in GetInstalledWeaponModsAsync. Tests should check that a malformed cache file is left byte-for-byte unchanged after a failed install and after a failed uninstall. They should also check that a missing file still lets an install create the cache.